Formatting a negative number whose magnitude is below one, with a fixed number of decimal places, gives malformed text: the minus sign ends up in the wrong place or there is no leading zero. PDF content needs valid numbers like "-0.5", so negative fractions must come out correctly.

The routine builds digits right to left in `characters`, with a leading '-' at index `i` for negative values, and `len` counts that sign. It computes `index1 = len - precision` and takes the "integer and decimal" path whenever `index1 > 0`. For a negative fraction the sign alone makes `index1` equal 1, so the integer part is just "-" and the output is probably "-.5". When there are fewer digits than `precision`, the else branch writes its padding zeros and the "0." prefix in front of the '-', which buries the sign inside the number.

I compare `index1` against 1 when `isNegative`, so a bare sign no longer counts as an integer part. In the decimal branch I step `i` forward and `len` back to drop the sign, pad and prefix as before, then write '-' at the front and count it in `len`. Positive values and negatives with real integer digits keep their current paths. Tests should cover -0.5 with precision 1, a value like -0.05 with precision 2 where padding is needed, -1.5 to confirm nothing changes there, and the matching positive values.